The chart window no longer builds against the current DrasaDex library. Its mode checks still use the old member names of `enuMode` for simulation, optimize and backtest, and the library no longer defines those names. Other chart files are already being moved to the library's current names. The chart window should compile again and behave exactly as it does today in each mode:
- minimize/maximize buttons hidden in simulation;
- activation bookkeeping skipped and the window opened minimized in optimize;
- opened maximized, with user closes refused, in backtest;
- the print flag off only in optimize.

`frmChart` makes several decisions from `goGlobals.Mode`. `ShowMinMaxButton` gets False when the mode is simulation, and this happens both when the title is set and on every activation. The activation handler sets `gfrmActiveChart`, the toolbar symbol and the focus flag only outside optimize mode, and only while `mbRaiseActivateEvent` is True. At load time the form does three things: outside optimize it claims active-chart state, in backtest it maximizes, and in optimize it minimizes. In `FormClosing`, a user-initiated close during backtest is cancelled. The print call passes `mode <> optimize` to `mctlChart.PrintChart`.

Every one of these checks names an `enuMode` member that the DrasaDex enumeration no longer exposes under that name. Elsewhere in the same change set, the other chart code is switching to names like `enuMode.MARKET_MODE` and `enuMode.REAL_MODE`, and other enums are renamed the same way. So this form simply fails to compile until its references follow. The members this file needs are probably `SIMULATION_MODE` for simulation, `en_Optimize` for optimize and `LAB_MODE` for backtest. The naming style is inconsistent across members, but that is the library's choice and I just need to match it.

I could keep the old names alive instead. One way is local constants in this form; another is adding legacy-named members back to the enum. I don't want either. The enum is shared, and the other files are already moving to the new spelling. Local aliases would leave two vocabularies for the same mode and hide the mapping in one place. Replacing the identifiers directly keeps every comparison readable. It also leaves the conditions, the `<>`/`=` operators and the `And` with `mbRaiseActivateEvent` exactly as they are.

The real risk is a wrong mapping. Any member of `enuMode` compiles in these comparisons, so pairing backtest with the wrong new name would build cleanly and silently change behavior. For example, charts could become closable mid-backtest, or the wrong mode could get minimized windows. Before relying on the mapping, I still need to look at the enum's definition and its comments, and confirm that `LAB_MODE` really is the backtest mode and `en_Optimize` really is optimization. I also want the underlying numeric values to line up with what was stored before, in case `Mode` is ever persisted or compared numerically elsewhere. The comments in this form describe the modes as "Optimize", "Backtest" and "Simulation", and they stay accurate once the mapping is right.

Nothing else in this file depends on the names, as far as I can tell: the error handling around each block and the window-state logic are untouched. Other forms and modules that reference the old `enuMode` names will need the same treatment. The rest of the build should reveal those, since each leftover reference is a compile error rather than a silent difference.

A test should pin the mode-driven behavior rather than the names. In simulation mode, the control box should lack minimize/maximize after load and after activation. In optimize mode, activation must not change `gfrmActiveChart`, the form must open minimized, and `PrintChart` must receive False. In backtest mode, the form should open maximized, a `UserClosing` close should be cancelled, and other close reasons should still pass through. In any remaining mode, such as the real-time one, the chart should claim active state and print with True.